In the Faction Recruit activity, tapping the already-open tab again should rebuild the page cleanly. A free pick should also work when the player has no recruit chances left, instead of being refused with the lack-of-chance hint. Tests should hold both in place, and should also check that tapping an exchange source item opens its detail panel.

In ZhenYingZhaoJiangUIHandle, re-tapping the tab runs Create for a new panel, and the old panel is destroyed afterwards. The old OnDestroy then nulls _wrInstance and _rootGo and unregisters the get_info receiver, which wipes out the new panel's state. I'm making Create clear _wrInstance first, and having OnDestroy skip that cleanup when _wrInstance is already null. That keeps the newer panel intact without tracking panel identity. The rush handler also refuses whenever the chance limit is on and _chance is zero, even for a free pick. It should refuse only when _freeTime is above zero, which means no free pick is available now.

The existing Faction Recruit test already uses up the chances. I'm extending it to set the role entry "72" (probably the chance count) and PropZyzjFreePickTime to zero, tap the tab again, click Free, and assert that ZyzjFreePickTime is no longer zero. A pick going through proves both fixes. In the exchange test, clicking Source#1 should show "Pack Horse". I close that panel before the existing Exchange#3 checks so they still run against the exchange page.